The رمل (raml) tab on the main ribbon is disabled and has nothing in it, so users cannot reach the raml (geomancy) window from the main menu at all, even though the window exists. The tab should be enabled and should offer a single button, labelled رمل, that opens the raml window inside the main window the same way the other tools open theirs. Until then, the raml tool is effectively unreachable. The tab's position and caption should stay as they are, and the button should carry an icon consistent with the rest of the ribbon.

Right now the designer code creates raml_rbn with Enabled = false and never gives it any items. It keeps the caption "رمل", its bounds and its alignment, but a user can neither select it nor find anything under it. The other ribbon tabs, nojoom_rbn for example, follow a fixed pattern: a RadRibbonBarGroup holds RadButtonElements, and each button's Click handler in the main menu code calls AddForm with a new form and a صفحات value. The raml tab is simply missing that wiring.

I'll follow the same pattern and not invent a separate mechanism. I'll declare raml_rbg as a RadRibbonBarGroup and raml_btn as a RadButtonElement. They get instantiated next to the tab, and the group is added to raml_rbn.Items with the button inside it. The tab's Enabled flag flips to true. The button uses the same layout conventions as its neighbours: image aligned BottomCenter, text aligned TopCenter. For the image I'll use Properties.Resources._01, which is one of the numbered resources the raml form loads by name through ResourceManager.GetObject("_" + value.ToString("00")). The button's Click goes to raml_btn_Click.

That handler lives in the main menu's code-behind, in its own region for رمل. It calls AddForm(new zRaml(), صفحات.رمل). So that code has to compile, and two things need a look: the enum must have a رمل member, and zRaml must be the class name of the raml form. If either is missing, the raml_btn_Click handler will break the build. Both fields also need declarations alongside the other ribbon fields, otherwise the designer file won't compile either.

Edge cases are few. Clicking the button repeatedly should behave like the other tools under AddForm, whether that means reusing the open form or opening another instance, and probably that already works. The resource _01 must exist, or the designer file will not compile. To check the change I'd start the app and confirm that the tab can be selected. Then I'd confirm that the button shows its icon, that a click opens zRaml as an MDI child of the main menu, and that the other tabs still open their forms as before.